Several test fixtures each keep their own private copy of the same two setup routines. One creates a ministry row for a test state. The other creates a state user by copying the administrator's password. The copies are almost identical, differing only in the state name, the user-name prefix and how the ministry name and code are built. Any schema change to Ministry or UsersInformation has to be made in every fixture, and the copies can drift apart. The fixtures should share one implementation, and each should still create the same ministries and users it creates today.

This fixture (the "Payment State" one) builds its state in its constructor-like setup. It inserts a board ministry and an agency ministry through a private Ministry helper, which runs an INSERT and then SELECT LAST_INSERT_ID(). It then creates a level-2 board user and a level-3 agency user through a private User helper. That helper copies Password and VCode from UserID 1 and generates a name of "pay" plus ten characters of a GUID. The report, notice and general test fixtures carry the same code with only small variations, so I am lifting both helpers into the shared TestDb class as AddMinistry and AddStateUser.

The parts that differ become parameters. AddMinistry takes the institution code, the full name, the code and the board flag. Callers now build the name themselves: this fixture passes "Board of Internal Revenue" and "Agency " plus the code, while the notice and general fixtures append the institution code. AddStateUser takes the institution code, the state name string ("Payment State" here), the MinID and the level. I considered leaving the SQL in a shared base fixture class. Static helpers on TestDb fit better, because TestDb already holds the other user-creation helper, and the fixtures share no base type that I want to introduce.

One thing changes: the per-fixture user-name prefix ("pay", "user", "notice") probably goes away, so I should check that no test matches on those prefixes. BoardCode and AgencyCode, the institution insert and SignIn stay as they are. To pin the refactor down, the existing payment tests should still sign in as BoardUser and AgencyUser with the admin password. The ministries should still carry the expected codes and HarmonizedStatus, so that the board-versus-agency behaviour is unchanged.